The status messages for modem dialing, hang-up and port-opening errors are raised from the background job. They pop up on that worker thread, not on the main window, so they are unowned and can end up behind it. Each of these messages should be shown on the main window's thread. Separately, the saved-device list only refreshes when the device box is clicked with the mouse. Opening it from the keyboard shows a stale list. The list should refresh whenever the drop-down opens, however it was opened. The tests should cover both behaviours.

Today the worker's DoWork path calls MessageBox.Show directly. This happens in the dial branch ("Модемное соединение установлено.", "Соединение не установлено.", "Нет ответа от модема."), in the hang-up branch and in the port-opening catch. So each box belongs to the worker thread. The test driver's CloseMessageBoxes walks Application.OpenForms and closes every foreign form. It guards Messages with SyncLock because boxes can come from any thread. I'll wrap each MessageBox.Show in Invoke so it runs on the form's thread. ReportProgress or RunWorkerCompleted could carry the text instead, but the messages sit deep inside nested branches, and Invoke keeps that flow unchanged. Invoke blocks the worker until the box is dismissed. That is acceptable only if the UI thread never waits on the worker, and I still need to check that.

Once the boxes live on the UI thread, the driver should record only forms that are Visible and not InvokeRequired. The SyncLock can then probably go. This test file's modem tests rely on that. I'll factor the repeated connect / delete meter.log / set number / click sequence into one Dial helper so every dial starts from a fresh log. The test can then assert the first session exactly: AT, ATZ, ATDT5551234, then +++ and ATH0 after the hang-up. After that it dials an empty number and expects "Соединение не установлено." with just AT, ATZ, ATDT in the log. That failed dial leaves nothing connected, so closing adds no hang-up. The closing test still checks that the tail after the first three lines is +++ and ATH0.

For the device list, TSDeviceComboBox_Click fires only on a mouse click. Keyboard opening (Alt+Down or F4) raises DropDown, so the same handler should also handle TSDeviceComboBox.DropDown. The Click binding stays. The profile tests should raise OnDropDown rather than OnClick, which proves the keyboard route repopulates and prunes deleted entries.